Three menu bugs need fixing. The intro camera never settles at its resting spot and keeps drifting. Going back from the stage panel to the car panel changes which car is selected, when it should keep it. The free-points video pays 500 points even when the player closes it early; points should only come for a fully watched video.

In the camera branch of the MenuManager update, the camera moves each frame by a step scaled with Time.deltaTime, with -14 on x. The snap to (196, 7.65, 49) only fires when position.x == 196. A frame-sized float step almost never lands exactly on 196, so the snap is skipped and the camera drifts on. Since x goes down, I will test x <= 196 and snap once it reaches or passes the mark. The back-to-car-panel handler adds one to TruckSelection directly, which can skip past the last car. I want it to go through Next(), probably because Next() already handles the bounds. The test should pin this down: after SelectCar4 and then BackToCarPanel, TruckSelection is still 4, and I still need to confirm that Next() really gives that.

For free points, the current code calls Advertisement.Show() and adds 500 right away, before the video has played. Instead I pass ShowOptions with a resultCallback and add the score only when the result is ShowResult.Finished, so skipped or failed videos give nothing. A test should force a skip, check that the ad was still shown, and check that HightScore stays at 500. The Camtwo key-5 overview goes in the same batch, and its test waits a second after the key is released.